The abbreviations helpers still decide which path to take by comparing the incoming check id with the old CheckId values. Checks are now identified by the ids their configuration entries define, so the "generate abbreviation table" and "abbreviations without definitions" branches have to follow those ids instead. Otherwise the bespoke all-capitals filter, the row flags, the occurrence counting and the choice between keeping and sorting rows stop lining up with the check that is actually running. Behaviour for each check must stay as it is today.

Right now `AbbreviationsHelpers` branches on `CheckId.abbreviations` and `CheckId.undefinedAbbreviations` in five places. The first guards the bespoke-style filter, which keeps only entries that appear as all-capital words not preceded by "/" and not followed by "?", "!", "." or "/". The second sets the column 2 flag for rows found in the abbreviation list. The third counts occurrences into column 0 of the locations array for the undefined check. The fourth is an else-if that reports every surviving row for the abbreviations check. The fifth skips `MultiArrayAdjuster.SortItTwoArrays` for the abbreviations check, because its flags were set by row index.

The cause is the move to configuration-defined ids. The table code is being moved off the same enum: the tables check casts `FunctionChooser` and compares it with `Configuration.CheckBuiltInId` values. This file should compare against `Configuration.CheckTypes.GenerateAbbrevTable.Id` and `Configuration.CheckTypes.AbbrevWithoutDefinitions.Id`, since those are the check types these two paths belong to. Each comparison keeps its current shape, and only the right-hand side changes. That keeps the five conditions readable and avoids an int cast here. I use the fully qualified `Configuration.CheckTypes` form instead of a `using static` import, because the other file shows that bare names such as `Accents`, `Wildcards` and `IntlSpelling` clash and need qualifying.

Related to that clash, a `GlobalVars` name probably resolves to more than one type once the namespaces shift. So I'm aliasing it to `TorvoTor.PerfectIt.Core.DataTypes.GlobalVars` here, as the tables and fix files do. This part of the partial class also needs the list separator "|" and the stop "." and comma "," that get stripped from a first word, plus a small test for whether any of a set of positions in a text holds a capital letter. I'm defining them as private members. Other parts of this partial class probably rely on them, so I still need to confirm each caller's use matches.

Edge cases come mostly from the capital test and from the ordering. The helper must ignore positions below zero or at or past `text.Length` rather than throw. It returns true only if some in-range position holds an uppercase character, so an empty sequence gives false. For ordering, the abbreviations check has to keep its original row order, or the column 1 and 2 flags drift from their rows. Every other id, including the undefined check, still goes through `SortItTwoArrays`, which orders ordinally by column 0 with empty rows last. The comment on the bespoke filter says that when s1L has three characters or fewer no flag is set and every non-empty row is nulled. That logic sits inside the guarded block, and I'm not touching it.

A test should run the helper once with each of the two configured ids and once with an unrelated id. With the table id, the bespoke filter should apply, rows should stay in their original order, and column 2 should be flagged for list matches. With the undefined id, column 0 should hold occurrence counts and the rows should come back sorted. With another id, the rows should be sorted and neither branch taken. A separate test should pin the capital check for out-of-range positions, lowercase-only positions and a mixed set. Any remaining `CheckId` uses in the other parts of this class still need a look.